On a Québec return, RL-1 box O is a single amount that really comes from several income types, each with its own code. Users cannot enter those detailed amounts. Box O also never reaches line 154 of the TP-1. The RL-1 slip's box O should open a sub-slip where the itemised amounts are entered. Box O should then show their total, and line 154 should take the sum of box O across all RL-1 slips. This way the income is counted and can be traced.

Today TP1() begins with employment income. It takes box A from the RL-1 slips when any exist, and otherwise falls back to federal line 101. Nothing computes box O, and nothing writes to TP_D154. The display side now maps an "RL1O" layout and gives box O a button that opens the sub-slip for the same row. So the engine has to treat the RL1O table as the detail behind box O. Row i of RL1O belongs to row i of RL1. I'll sum every column of that row through V, round to two decimals, and write the result into RL1 LineO as an invariant-culture string. If the RL1O row exists before a matching RL1 row, which is possible when the sub-slip is opened first, I'll add empty RL1 rows until the index exists.

Then TP_D154 Line3 becomes Slips("RL1", "LineO"), which is probably the sum of box O over all slips. Doing this at the start of TP1 means the later lines see the computed values. Summing every column assumes the RL1O table holds only amount columns. That needs a check, because any description or code column would be added in as well. A test should open slip 3's box O sub-slip and enter 1000 and 250. It should then check that box O and TP_D154 Line3 both read 1250.